Several problems in the booking checks need fixing. When a member has no subscriptions, the weekly-limit check reports an error instead of passing quietly. When lessons are selected for booking, a selection that exactly fills the weekly cap (cap 3, 2 booked, 1 selected) is wrongly refused. Arrears on a subscription or membership are not listed in the block message, so members are blocked with no reason given. The missing-insurance bullet also runs into the next bullet on the same line. The booking messages and limits should be correct and readable.

In the weekly-limit check, the default subscription for hourly calendars is taken with `subscriptions?.Last()`. The null-conditional only protects against a null list. An empty list still makes `Last()` throw, and the surrounding handling probably turns that into an error result. A member with no subscriptions should get the default outcome. Switching to `LastOrDefault()` gives that, and the code after it will need to tolerate a null subscription, which I should confirm. A test should call `HaveAvailableBookPlaceForSubscriptionAndMaxTypeWeek` with empty lists and assert that `HasError` is false.

`HaveAvailableBookForMaxPlatesWeekTypeSubscription` adds the pending selection to the booked count and then requires `num > 0`. When a selection is passed, the lesson being booked is already in that count. So a result of zero means the week is exactly full, which is allowed. Without a selection, the lesson is not counted yet, so a free slot is still needed. I don't want to shift the count itself, because callers without a selection rely on it as it is. The cleaner fix is to make the comparison depend on whether `selectedReservations` is null: `>= 0` with a selection and `> 0` without one. The doc comment's example has to change to say that 3 minus 3 with a selection now returns true. A test with cap 3, two bookings and one selected lesson should report success.

For arrears, both the subscription branch and the membership branch build a child `ResultFunctionBase` from `FlagMoroso`, but neither sets a check type. The block message matches on check type, so these failures vanish from it. Setting `TypeCheck` to the receipt stipulation type in both places should make each one produce an "Unpaid (Subscription)" bullet. A UI test with both settings on and every subscription flagged should find two such bullets. The subscription check that runs again just before posting also needs to stop the booking with this message when a stipulation or any child fails. That part is in the courses view model.

Last, the `NoInsurance` line in `CreateMessageOnBlock` needs a trailing `\n` like the other bullets. The block-reason formatting in the view models, which emits an unmatched ")" when there is no start date, should also be fixed alongside this.